The agent core API needs a simple way to find out which local volume each backup schedule replicates to, and which schedules replicate nowhere. Without it, answers that list replication target volumes cannot be built consistently from the schedules, so the volumes clients see may not match the schedule settings.

AgentCoreApi's static helpers currently cover things like IsDiskLocked, which asks the drive file system whether a volume is locked. Nothing turns a Schedule into the local volume it replicates to. A schedule's LocalReplicationVolume is a nullable string, and null means it replicates nowhere. I want to project schedules to their target volumes and drop the nulls. I am adding two small static helpers: GetLocalReplicationVolume, which reads the property, and IsNotNull, a predicate for the filtering. Making them named methods and not inline lambdas fits the partial class's style of static invoker helpers. It also gives the projection one place to document what null means.

Duplicates are an edge case. Several schedules may share one volume, so whoever builds the list probably has to decide whether to distinct it. Empty versus missing also matters. The new AgentArrayExtensions does not tell those apart: ToNullableArray turns both into null and ToArrayOrEmpty turns both into an empty array, so the caller has to pick the right one. Tests should check that schedules with a null volume are excluded and that the chosen empty/null convention holds when no schedule replicates.